The scene that the console harness builds is incomplete. Only the dialog manager's and room controller's prefab fields are wired up. The prefab fields on dialogs, list items and the like hold bare placeholder objects, so code that instantiates them and gets a component finds nothing. Several fixed-size arrays that the code indexes come out the wrong length. Buttons whose label the code sets have no text child. Looking up a type with nothing in the scene ends in an opaque index exception. The harness should build a scene that behaves like the real asset and report a missing object plainly.

Right now `BuildScene` instantiates the game controller and then assigns each `DialogManager` prefab field by hand, one `Prefab<T>()` call per field. It also sets `RoomController.prefabTable` separately. `Unfill` walks a prefab and its children and clears only the fields that hold a `GameController` or `StageController`, detaching them first. Every other `GameObject` field that `Engine.Prefab` filled stays as whatever the engine put there, probably a plain object with no game component. That includes the item prefabs on dialogs, such as `prefabGiftItem`, `prefab_sms`, `prefabRankItem` and the quick-chat button. When the code copies one of these and asks it for `GiftItem` or `SMSItem`, it gets null.

I'd rather not extend the hand-written list to every dialog and item, because the assignments live on objects nested at many levels. The walk that already visits every MonoBehaviour field is the natural place to do it. I'll keep one table from field name to the component type its prefab needs. When the walk meets a `GameObject` field whose name is in that table, it detaches the placeholder and puts a real prefab of that type in its place. The dialog manager's fields and `prefabTable` are named in the same table, so the explicit assignments go away. Since the function now fills fields as well as clearing them, I'll rename it `Complete`. `Prefab` will take a `Type` so it can be driven from the table. Keying by field name means two classes sharing a field name get the same prefab type. That is fine as long as the names mean the same thing everywhere, and I should confirm that for the listed ones. The check also requires the field to actually hold a `GameObject`, so a same-named field of another kind is left alone.

`Prefab` now calls `Complete`, which can call `Prefab` again for nested prefabs. A prefab whose fields lead back to itself would recurse without end. I don't expect any such cycle among the listed types, but that still needs a look. The detached placeholders, like the detached controllers today, become root objects. I should check that they cannot be picked up by a scene lookup.

Two other mismatches with the real asset need fixing before any prefab is built. The first is array lengths. The tab images and groups, the telco lists of `DialogNapTien` and `DialogSMS9029`, the bet images and `CellEggs.images` need 3 entries. `DialogEvent.eventButtons`, `MiniPokerCards.cells` and `ThreeCells.cellEggs` need 5. Those go into `Engine.arrayLengths` at the top of `BuildScene`, because the first `Prefab` call already builds arrays. The second is labels. The code labels the rule and quick-chat buttons and the event buttons, so each of those buttons gets a `Text` child.

For lookups, the current code returns `all[0]` even when the list is empty. That surfaces as an index exception with a stack trace. I'll throw an `ArgumentException` naming the type that is missing from the scene, and have the command loop print only the message for argument exceptions. That also covers an out-of-range index into `active`, since that exception derives from `ArgumentException`.

A test should build the scene, then check several things. Each table-named field on the live objects should hold an object carrying the mapped component. The arrays should have the set lengths. The labelled buttons should have a `Text` child. Asking for an absent type should print "error: no" followed by the type name and "in the scene".